The level-complete check in the game's OnGUI compares levelcomplete against a throwaway local boolean that is always true. This clutters the GUI code and hides intent. The check should read plainly as "if the level is complete" and behave exactly as it does today.

At the top of OnGUI, a local bool named boo is declared and set to true. Its only use is the test levelcomplete == boo, which gates drawing the level-complete screen: bgtexture over the full originalWidth by originalHeight rect, plus the "Great Level Complete" label. Comparing a bool to a constant true is the same as testing the bool itself. The local adds nothing, the name is unclear, and it makes readers wonder whether boo changes somewhere.

I'll drop the local and test levelcomplete directly. Behaviour stays identical. I'm not swapping boo for a literal like == true, since that keeps the redundant comparison. I should check that boo isn't read anywhere else in OnGUI before removing it, though it is probably used only here. A test would confirm the level-complete texture and label still draw when levelcomplete is true and don't draw when it is false.